Voucher code still compares sanad types against the raw `Sanad.EnServiceOperationType.EnRasit` and `EnPardakht` values. Meanwhile, type names already come from `SanadTypePolicy`. Receipt and payment checks should go through that same policy. Then what counts as a receipt or payment is defined in one place and cannot drift between validation and logging.

Right now `ValidateDraft` rejects any multi-voucher draft whose `Type` is neither `Sanad.EnServiceOperationType.EnRasit` nor `EnPardakht`. It throws with the Persian "must be receipt or payment" message. The logging path picks `RecordLevel.Warning` when the sanad is `EnRasit` or the action differs from `UiStrings.cGQ()`, and `Info` otherwise. It already calls `SanadTypePolicy.GetTypeName` for the label, but it tests the raw enum for the level. So the policy owns naming and the enum owns classification. I want both to read from `SanadTypePolicy`, through `Receipt` and `Payment` members that stand for those two types.

This is a pure refactor. If `Receipt` and `Payment` map to `EnRasit` and `EnPardakht`, validation and the record-level choice behave exactly as before. Other files still need checking for leftover direct `EnRasit`/`EnPardakht` comparisons, so the switch should be made everywhere. Tests should pin that receipt and payment drafts pass validation, that other types throw, and that receipts log at `Warning`.